Expressions where a function call comes right after a binary operator or a unary minus do not evaluate properly. Examples are "2*SIN(30)", "-SIN(30)", "1-SIN(30)" and "2^LN(EXP(3))". They should give the function's numeric value, and with unresolved variables they should keep the function form, such as "(2 * ( SIN( x )))". Users write such expressions all the time.

When the value-fetching routine reads its next symbol, it handles three cases: a symbol that can already be evaluated, an opening bracket that has to be resolved, and a '-' that starts a unary minus. A symbol whose SymbolType is function fits none of these. It drops through as a bare name and is never sent to FunctionEvaluator, so the operand after '*', '^' or '-' is not the function's value. In the unary path the comment even says a function "just gets a '- ' prefix" and is not negated.

I'll route function symbols to FunctionEvaluator in both places. In the unary branch I call ClearLastSymbol first, the same as the bracket branch does, and then let the existing CanEvaluate check flip the sign. This is better than inventing a new path because it reuses the function-evaluation logic. It also means a function with an unresolved variable falls through the non-evaluable route like a bracketed expression would. The sibling calculator class needs the same fix. Tests in both suites should pin down numeric results for operator and unary cases, nested calls such as LN(EXP(3)), variable substitution, and the symbolic output "(2 * ( SIN( x )))".